Callers can turn a string key into a LocalizedString today, but they cannot attach the values that the phrase needs. An example is a skill description that shows its focus cost. UI code should be able to go from a key and its parameters to one formattable message. That way, strings that take parameters are easy to build from plain string keys.

The extension class in Mech.Util already has ToLocalizedString on string. It calls Enum.Parse against LocalizedString, is case-sensitive, and throws if the name is not a member. That covers plain keys. Phrases with placeholders, such as a skill description that embeds a focus cost, still need their values passed along. The LocalizedMessage type in ToolboxScripts.UI appears to pair a LocalizedString with its format arguments, so I want an overload that takes params object[] and wraps the parsed enum in a LocalizedMessage.

I reuse the existing ToLocalizedString for the parse. That keeps the throwing, case-sensitive behaviour the same, and the new overload does not carry a second copy of the parsing logic. It needs a using for ToolboxScripts.UI. Overload resolution needs care: calling with no extra arguments should still pick the original method and return the enum, not a message. A test should pin that down, along with the parameters arriving unchanged in the message and an invalid key still throwing.